The mail compose window sends a card that the sender has not really chosen. The test for it only sends whatever the window starts with. A player should be able to pick a card picture, a stamp and a preset chat phrase from the phrase categories, and bob should get exactly those. The test should prove it by choosing non-default options.

Today the test opens UI_Window_Mail_Compose, sends right away, and checks that bob gets "%alice%19001%19101%0%0,1%0%". That payload is probably just the first card, the first stamp and JagXtHandler.DEFAULT_BUBBLE_CHAT_ENTRY. So nothing proves that picks reach the server. The options can't be targeted either. The option buttons are spawned from a prefab without a per-item name, and the window's UI_BubbleChat is never set to a starting category when the window opens.

I'll name each spawned UI_Btn_JagOption after its image def id, so the test can click UI_Btn_JagImage[19002] and UI_Btn_JagStamp[19102]. On open the window will set the bubble chat to category 0, and on close it will clear it, so a reopened window starts from the same state. The test will pick the Games category and then "Let's play a game!", then the second card and stamp. It will assert "%alice%19002%19102%0%1,0%0%". The "1,0" entry probably encodes category and phrase index, but that still needs checking against UI_BubbleChat. Naming by def id rather than list index keeps the lookups stable if the list order changes.